The wrapper accessors that return a child object compare a native pointer field against the integer 0, for example self->KEBereich, self->KEElement and self->Variable. Now that those fields are typed pointers, these comparisons no longer fit. The accessors should check for a null pointer, so that a missing child still returns null and an existing one is still wrapped.

Each accessor first checks self. If self is null it returns null. Otherwise it looks at a child field such as KEBereich, KEElement or Variable, returns null when the field is empty, and otherwise wraps it in the matching G2K_ class. The emptiness test is written as a comparison with 0. The native layer now declares these fields as typed struct pointers with fixed offsets, so a comparison with the integer literal 0 does not express the intent and probably does not compile. The correct check is against null. Casting to int or IntPtr would also work, but it would discard the type that the new declarations give and would not fit the 32-bit pointer layout cleanly.

The behaviour stays the same: an empty child gives null and a set child gives a wrapper. I also have to check that each G2K_ constructor accepts the typed pointer. Another file with the same pattern, for KEInfo, KEBereich and KEElement, already has the same edit. A test should cover both a zeroed child field, which must return null, and a populated one, which must return a wrapper around that exact pointer.